Every sorting-and-filtering class in SelteRia builds multi-column ordering with the same two-line ternary. It calls OrderBy or OrderByDescending on the first column. For each later column it casts the query back to IOrderedQueryable of the entity and calls ThenBy or ThenByDescending. This is copied for every direction and special column in the task, school, change log and subject sorters. It is noisy and easy to get wrong, for example by mismatching the cast type or the direction. The goal is a single readable call per sort step that picks the first or subsequent ordering, with behaviour unchanged.

Right now each branch of the sort switch does the same thing. If first is true, it takes query.AsQueryable() and calls OrderBy or OrderByDescending. Otherwise it casts query to IOrderedQueryable<Tasks_Task> and calls ThenBy or ThenByDescending. The NextExecution case repeats the long key lambda twice. That lambda takes the date of the first execution that is neither complete nor failed, via Where, Select and FirstOrDefault. The default case also calls GetSortQuery(colsort.Column) twice. The same pattern, with a different entity type in the cast, shows up in the other sorters: School, SystemLog, Subject and SubjectLogDataSet.

I plan to add a pair of generic extension methods on IQueryable<T>, OrderOrThenBy and OrderOrThenByDescending. Each takes a key selector expression and the first flag. The cast to IOrderedQueryable<T> then lives in one place, and the entity type is inferred, so no call site can name the wrong type. I'll put them in a shared location; they probably belong in a common extensions class in the SortingAndFiltering namespace, but that still needs a look. I prefer this to a helper inside each sorter class because the pattern spans several classes and entity types. The key selector stays an Expression, not a delegate, so the query provider still translates it.

The one edge case is the non-first path. Today's cast throws if query is not already ordered, and the helper has to keep that same assumption rather than hide it. The first flag is still cleared after each column, so that logic stays where it is. Each call site just collapses to a single line. A test should pin down two things. First, a two-column sort gives the same order as an explicit OrderBy followed by ThenBy. Second, the descending variants and the NextExecution key still order tasks as they do now.